The contact result views no longer agree on which device types they read. Results now arrive as the PCB serialized contact results, but this view still matches switch states and instrument categories against the ATC types and casts the switch instrument to the ATC-side class. So it does not line up with the data it is given. Please move this view onto the PCB result and instrument types, the same way the other contact result views are moving. The open and closed readings, the differential gap and the tolerance rules should keep working on PCB data.

Right now this renderer reads contact result points and works out several things by comparing `SWState` against the ATC `SwitchStatus.Disconnect` and `SwitchStatus.Close` values. It picks the first matching point for the disconnect and close columns, and it takes the disconnect and close action values plus the setpoint for the repetition list, falling back to NaN when a state is missing. It branches on the ATC `InstrumentCategory` values. `Switch` casts to `DIInstrumentSwitch` from `ATC.Documenting.Serialization.DIInstruments` to show `SetpointError`. `Inductance` and `Displacement` widen the span-based tolerance by 1.5. `Thermistor` forces it to 2.

The sibling renderers are being moved onto `Selbera.Comm.Devices.PCB.Task` types, and the `DIResult` they receive is the PCB one. Once the input is the PCB result, the switch states and categories on it are PCB enums. Comparing them against ATC enum members is a type mismatch, so every comparison and the instrument cast in this file has to point at the PCB types as well.

I'll change the names in place and leave the structure alone. The comparisons become fully qualified PCB members: `Disconnect` maps to `Open`, and `Close` maps to `Closed`. `Switch` and `Thermistor` keep their names. The 1.5 widening moves from `Inductance`/`Displacement` to `BridgeBox`/`Contact`, which is what the other renderers use for their widened pair. That correspondence is a judgement, though, and I still want to confirm it against the PCB category definitions. For `DIInstrumentSwitch`, I swap the `using` to the PCB DIInstruments namespace so the cast resolves there. The file still imports `Selbera.Comm.Devices.ATC.Task.Serialization.DIResults`. Rather than audit and drop that import now, I'll pin `DIContactResultPoint` to the PCB type with a using alias, so an unqualified reference to that name probably can't pick up an ATC type of the same name.

The gap keeps its meaning. `clode - clouse` is still the closed action value minus the open one, rounded to the group's first point's decimals, and the comments describing it as close minus disconnect remain accurate. A missing state still yields NaN through the `?.`/`??` chain, or "----" in the per-row columns. That NaN carries through the gap and error, and `GetValidValue` prints dashes for it. The per-row setpoint still comes from the first point of the group, rounded with `pointlis[0]`'s decimals, so nothing about precision shifts.

Some other things still need a look. It isn't clear whether anything here still relies on the ATC `Selbera.Comm.Devices.ATC.Task` and ATC DIResults imports. If nothing does, they can go later. Callers must now hand this view the PCB `DIResult`. `pointlis` has to be a list of the PCB points so the `Find` on `SetValue` and the `pointlis[0]` accesses type-check. The other renderers move in step, and one file drops its now-unused HPC device import.

For testing, I'd build a PCB `DIResult` with contact points carrying `Open` and `Closed` states across a few setpoints. A test should check that the open and closed columns show the right action values, and that a group missing either state shows "----" and contributes NaN rather than a number. The repetition value should equal Closed minus Open at the expected rounding. It should also cover the category branches. A `Switch` instrument shows its `SetpointError` with the unit name. `BridgeBox` and `Contact` get the span tolerance times 1.5. `Thermistor` gets exactly 2. Any other category uses the plain span-times-accuracy value.